Persistence initialization no longer builds against the newer Unity container package. Its connection release setting is also in a form NHibernate likely rejects. It should build, set up a fresh engine database, and register a working session factory, so it can be covered by automated tests.

The persistence initialization service imports Microsoft.Practices.Unity for the container and lifetime types. With the newer Unity package, those types live in the Unity and Unity.Lifetime namespaces. The interception extension keeps its old namespace. The Infrastructure.Services import looks unused, so I drop it. Pulling in the new namespaces probably makes the bare name Configuration ambiguous, so I alias it to NHibernate.Cfg.Configuration rather than qualifying every use. The service also sets ReleaseConnections to "on-close". I believe NHibernate's parser only recognizes the underscore form "on_close", so building the session factory likely fails on that value. I change only the separator. The intent stays the same: connections are held until the session closes.

Other projects still need their imports moved the same way. A test should create an empty database in a temporary DataDirectory and run Initialize. It should then check that the resolved ISessionFactory is the proxy and that a query on every mapped entity succeeds inside a unit of work. That proves both the schema and the release mode are accepted.